The per-frame input call on buttons and frames goes by several different names across page managers, including RefreshNewMark, Update, Tick, CheckTouch, UpdateButtons, CheckButtonPress, UpdateEvent and an unreadable hashed name. Readers cannot tell these are the same operation. The call should have one clear, consistent name everywhere, with no change in behaviour.

In the level-end page manager's update loop, each frame whose transform scale is not Vector3.zero gets RefreshNewMark called on it, and the back button gets a call with an unclear hashed name. That name reads as if it only redraws a "new" badge, yet the call sits beside the button's per-frame poll in the same loop. The other page managers do the same thing under different names. I am renaming the frame and button calls to ProcessInput so they all read as one input-polling step. I am choosing a descriptive name over keeping one of the existing aliases, such as Update, because Update clashes with Unity's MonoBehaviour message name.

This has to be a pure rename. The scale guard and the null check on _backButton stay as they are. Call order stays the same as well, so the shared reveal timer logic that follows is not affected. Separate renames touch the tab manager and the FightButton shader helper in the level detail page, and every caller in other files needs updating too. A compile across the whole project is the real check. Beyond that, a test should confirm that frames still at zero scale are still skipped.